The character page and the weapon category window still show untranslated source names. The character name reads "艾莉絲" where the English UI should read "Alice", and the weapon names in the category boxes are not translated either. Every other label in the scene follows the chosen language, so these two should as well.

The scene builder creates the CharPage with a MainCharData and the Category with a Category component. Both write names straight into their Text fields. MainCharData.refreshAllStats assigns CA.charName to CharName.text, and Category assigns Del.WC[i].wepName to each wepNames entry. The scene's labels go through the language controller, but these runtime writes never do. The builder comment claiming the category names are "translated with the scene's labels" is wrong: the box texts are only registered as labels with an empty string, and later writes overwrite them with raw names. I could try to re-register the texts after each write, but the simplest fix is to give each component a LngControl field. The builder assigns lng to it, and each write becomes a call to Lng_translation.

I'll also drop the misleading comment. The login test that checks CharName currently expects "艾莉絲", so it should now expect "Alice". A test for a translated weapon name in a category box would probably be worth adding too. Any other scene that builds these components needs its Lng_Control set as well, or these writes will fail with a null reference; that still needs a look.